In menus, the player's movement bindings do nothing. Only the UI navigation axes move the selection. A player who rebinds movement, or who expects the movement keys to work in menus, cannot steer through options with them. Pressing and holding movement keys should move the current selection one step at a time, at the same pace as ordinary navigation. Movement buttons that the input module already handles should not be affected.

Today Update in EvSysMovementKeyNavigation is empty. The class already has the helper GetMovDir, which turns a vector into a MoveDirection using the dead zone dz, and fields CurEvSys, canUseAgain and useDelay that nothing uses yet. I want Update to read the "Move Left/Right/Up/Down" buttons from InputManager and build a vector from them. Positive y means Down, matching GetMovDir. I then send an AxisEventData through ExecuteEvents.moveHandler to CurEvSys.currentSelectedGameObject. Sending the move event to the selected object is better than changing the selection myself, because Selectable and slider move handlers then keep their own behaviour. A slider, for example, changes its value instead of losing focus.

There are several edge cases. If there is no event system, no selection or no InputManager, Update returns early. Buttons flagged by IsReservedButton are skipped so the same input isn't doubled. Opposite keys held together cancel out to None. Repeat uses unscaled time, so it still works while the game is paused. Tests should check that one step happens per useDelay, that sliders get adjusted, and that reserved buttons are ignored.